An upgrade hangs when the package has nothing for the device beyond its loader files, or nothing at all to send. After the start reply, or after the loader files finish, no end request goes out, so the device task never completes. A task aborted before any or all files were sent can still be reported as a success, because the end reply alone decides the result. A file ID match succeeds when just one byte agrees. Messages posted after a task is torn down can fail on the disposed event. Every upgrade should finish with an honest result.

When the start reply (0185) arrives, the device task moves to STA_UPDATING_STEP1 and calls toggle_file_transfer. When every loader file in file_info_list1 is finished, the file-finish callback moves to STA_UPDATING_STEP2 and calls toggle_file_transfer again. Both paths assume there is a file to start. If file_info_list1 and file_info_list2 are both empty, or list2 has nothing unfinished once the loader is done, no FileTask ever runs. Nothing then calls back to send the end request, and the task waits forever. That explains a loader-only package stalling. It also explains a package whose loader is left out leaving the device with nothing to do and no way to finish.

My fix is to check for this directly at those two points. After the start reply, if both lists are empty, I set STA_WAIT_END_REPLY and call Send_Update_End_Ask. In the step-1 completion branch, if get_unfinish_file_count(file_info_list2) is 0, I do the same instead of toggling. I could instead teach toggle_file_transfer to send the end request when it finds nothing to start. But it is called from several states and reports through its ref string, so a plain check at the call sites is easier to reason about. In the start-reply branch, toggle_file_transfer still runs first. With both lists empty it should start nothing, but I should confirm that it is harmless in that case.

The result is the second problem. In the abort branch for STA_WAIT_START_REPLY, the existing comment says task_result is deliberately left alone and the end reply or its timeout decides it. So a device that never answered the start but does answer the end can come out as a success. The same is true for STA_UPDATING_STEP1/STEP2, where files are cut off midway. I set task_result to UPDATE_FLAG_ERRO in both cases before the end request goes out. The end request then carries the error, and the later reply or timeout can only keep it. The comments need rewording to match.

Several smaller defects sit nearby. The fid lookup loops over bytes and returns true on the first equal byte, so two different IDs sharing any byte count as the same file. I replace the loop with a whole-array comparison over fid.Length through Equals(item.fid, fid, fid.Length). I need to check that this overload compares every byte and is not object.Equals. The three file_task_list.Remove calls in the finish callback run on FileTask threads while other code reads the list. I wrap them in lock(file_task_lock), and I still need to confirm that the other places touching file_task_list use that same lock. Then there is destroy. It disposes autoreset and sets it to null without holding the queue mutex, so a concurrent send_msg can call Set on a disposed or null event. I take mutex_Device_Task_Queue in destroy and null-check in send_msg. A message posted after destroy then just sits in the queue unhandled, which is acceptable because the loop has exited.

Related fixes belong elsewhere. Creat_FileEndAsk_Pack should pick its function code by protocol version, with 0x84 for "V1.0" and 0x04 for "V0.0". The UDP layer should stop sharing static locks and events between instances. Those are separate edits.

Tests should pin down three things. A package holding only bootloader.bin, targeted at its box, upgrades with counts {1, 0, 100} and delivers the bytes intact. The same package analysed without the box still ends the task, so success plus failure counts equal 1 rather than hanging. The file end request should take the correct function code for each protocol version.